Every message class in JobManagerDataContract has to turn its field ids into unsigned values before it can build a field definition. This shows up as `(uint)` casts, `u` suffixes, `(UInt32)` casts and `Convert.ToUInt32(fieldId)` calls. Yet the lookups already receive field ids as ordinary signed ints and switch on them as int literals. The conversions add noise to every definition and differ from one class to the next. A field definition should accept the id in the same integer type the rest of the contract already uses, so ids can be passed straight through.

In this file, each message class's getField switches on the incoming field id and returns a new Fdef for a match. The Fdef gets the field name, a PrimitiveType, the id, and two boolean flags. getAllFields builds the same Fdefs into a list. Every id is written three times: once as the bare int case label and twice as a `(uint)` literal in the constructor calls. The whole file repeats this for the throttling statistics fields, the three compField_ children (APICallCounter, LastThrottlingOccurance, APICallTimeCounter) and the list-valued PSTFileInfo.

The casts exist because Fdef's id parameter is unsigned, while the ids callers hold are signed ints. In one helper, StringFieldDef takes `int fieldId`, and other lookups compare an int fieldId against literals. Each author bridged that gap in their own way: a cast, a `u` suffix, or Convert.ToUInt32. Convert.ToUInt32 on an int also throws on negative input, so the same conversion behaves differently depending on which form a class happened to use.

I could keep the unsigned parameter and add an overload that takes an int. That would leave two entry points and keep the existing casts compiling, so nothing would push callers to clean up. I could also change the callers' ids to uint, but they come in as int, and the case labels and comparisons are already int. The fix is to make Fdef's id parameter a signed integer type that fits the int ids callers already have. Then every conversion at the call sites can go, and the literals become plain ints that match their case labels.

For edge cases, every id in this file is a positive literal well below the int range. The largest, 16415936, is for NumberOfApiThrottled. So removing the casts changes no stored value. The same holds for the ids in the other classes I'm touching, such as 12898824, 15937921 and 633272. The flag arguments stay exactly as they are. The fourth is true only for PSTFileInfo here and for the other list fields like jobInfoList, jobIdList and reservedMas. The comments describing those flags stay accurate.

Beyond the constructor signature, I have to update every class that builds an Fdef, in this file and across the other message classes, so that none still passes a cast, suffix or Convert call. Code that reads an Fdef's id back and compares it against an unsigned value, or uses it in arithmetic, probably needs a look too, so its comparisons don't become mixed signed and unsigned. Any serializer that writes the id to the wire should be checked to confirm its encoding doesn't depend on the stored type.

Tests should pin down that for each known field, getField returns an Fdef whose name, PrimitiveType and id match the requested id, and that the list flag is true only for PSTFileInfo. An unknown id in a matching bucket should still return null. getAllFields should return the same ids as the switch, in the order it lists them now: eight fields for the statistics class, three compField_ children, and one PSTFileInfo. A serialization round trip on one of these messages would confirm the ids still encode the same way.